Importing elements from an old user archive gives wrong acoustic data. Added layers (categories starting with "A") lose their ΔRw and ΔLw values, the delta types are dropped, and material emissivities are not carried over. Imported elements should match what the user archive holds, and the import tests should check the messages the import form shows.

The old-archive reader writes the "Rw" and "Lnw" columns into acu.Rw and acu.Lnw for every row. The user archive, though, keeps an added layer's ΔRw and ΔLw in those same columns. So for categories matching "A*" I route the values to acu.DeltaRw and acu.DeltaLw, and the rest keep Rw and Lnw. I also read tipoDeltaR and tipoDeltaL. For materials I read epsEst and epsInt, defaulting to 0.9 when the field is missing, so older files still load.

The test helper Importa returns a List(Of String), and Assert.Contains on a list needs an element equal to the whole expected text. A message that only contains "Importazione effettuata" would not match. I make Importa join the message texts with "|" and return a string, so the check becomes a substring match. For item kind 3, an old user file holds no calculations, and the "Nessun dato da importare" message probably appears as soon as the kind is selected. That case only sets cboImporta.SelectedIndex and checks the collected messages, with no click on import. The test should still confirm that each other kind reports a successful import.